The test suites repeat the same "poll the screen until a condition holds or a timeout passes" loop. The menu tests have a private copy, the world tests have another, and the game tests inline a third variant with its own condition. Every copy sleeps, re-reads the screen and returns the last screen, and each can drift on its own. I want one shared way to wait on the game client's screen that all test classes use. The default timeout and the behaviour of existing tests should stay as they are.

Right now MenuJobsTests has a static ScreenUntil(client, done, seconds = 15). WorldJobsTests has an identical internal Until with the same signature. GameJobsTests' ScreenUntil(client, line, shown, seconds) repeats the loop, with the condition hard-coded as whether any line starts with the given prefix equals shown. Each copy takes the deadline from DateTime.Now, reads client.Screen(), then sleeps 300 ms and reads again while the condition is false and the deadline has not passed. The menu and world copies return the last screen whether or not the condition was met, while the game copy asserts on shown before returning. The cause is duplication and nothing more. The waiting logic depends only on the GameProcess, so it belongs on GameProcess.

I'm putting ScreenUntil(done, seconds = 15) on GameProcess as an instance method, with the body copied exactly so the timing and the "return last screen even on timeout" behaviour stay the same. The menu tests drop their private helper and call client.ScreenUntil directly. The restore check keeps its explicit 5-second timeout. I won't delete WorldJobsTests.Until. It is internal and probably called from other test classes, so I turn it into a one-line forward to client.ScreenUntil, and its string-based overload stays. In the game tests, the private ScreenUntil keeps its signature and its Assert.Equal on shown. Its loop becomes a call with the predicate s.Any(l => l.StartsWith(line)) == shown, which is the negation of the old loop guard, so the semantics match.

One edge case is that callers must still assert after the call, because a timeout returns silently. The existing tests already do this. No new test is needed. The existing menu, world and game tests, which still pass their conditions and timeouts, cover the shared helper.